HttpRequest and WebSocketPipe each have a DestroyThis method that only forwards to another call: aborting bestRequest, or DestroySocket. Because of this, there are two names for the same teardown, and anyone reading the scene-change code in Loader cannot tell what releasing old resources actually does. I want these redundant wrappers gone. Every caller, and the comments that describe it, should name the real operation: abort the underlying request, or close the pipe. Teardown on scene change must still release every outstanding request and socket, exactly as it does today.

Today, when a new scene loads, Loader walks three collections: executedHttpRequests, executedWebSocketsPipes and webSocketPipes. It calls DestroyThis on each entry and then clears the collection. On HttpRequest, DestroyThis just calls bestRequest.Abort(). On WebSocketPipe, it just calls DestroySocket(). The summary on jsonUrlJobCoroutine also tells callers to use DestroyThis on the handle to abort. The wrappers add nothing, and they hide the fact that one kind of object is being aborted while the other is having its socket torn down.

I am deleting both DestroyThis methods rather than keeping them as deprecated aliases. They have no logic of their own, and a leftover alias would keep the two-names problem alive. In Loader, the HTTP loop calls h.bestRequest.Abort() directly. The two socket loops call Close() on the pipe. In WebSocketPipe, the method just above DestroyThis also ends by calling DestroySocket. Before I settle on Close, I still need to confirm that it performs the same full teardown DestroyThis did, including stopping the timer first, as the comment in DestroySocket describes. If it does less, the pipes would be left half alive after a scene change.

There are edge cases. bestRequest can probably be null on a handle whose job has not assigned it yet. jsonUrlJobCoroutine sets httpRequest.bestRequest from the request it builds, so a handle registered before that point would now hit a null dereference at the call site instead of inside a method. That needs a look. Other callers of DestroyThis elsewhere in the project must be found and updated, or the build breaks. I am also rewording two comments. The jsonUrlJobCoroutine summary now says that bestRequest is the request that was sent, instead of pointing at DestroyThis. The comment on the indeterminate-progress wait loop now says what actually clears the flag.

A test should load a scene while HTTP requests and web socket pipes are outstanding. It should check that each request is aborted, that each pipe ends up with its socket destroyed, and that all three collections are empty afterwards.